The INI reader rereads the whole file from disk every time a single value is looked up. Settings are usually read as many keys in a row, so this repeats file I/O for nothing. The file should be read once per reader and lookups answered from memory.

Right now iniDosya keeps only the path in `dosya`. Every call to `oku` checks File.Exists, returns "" if the file is missing, and otherwise calls File.ReadAllLines and scans the lines for the section and key. Reading n keys means n full reads of the file, and the file could in principle change between reads. I'll read the lines once in the constructor and keep them as `satirlar`. That is the simplest caching the class allows, and I don't need a parsed dictionary, because the existing line scan already works as it is.

For a missing file I'll store an empty array. The loop then finds nothing, and `oku` probably still falls through to returning "" as it did before, though I should check the tail of the method. One behaviour does change: later edits to the file are not seen by an existing reader. A test should cover a missing file returning "" and several lookups from one instance.